Once an AdMob interstitial fails to load, the ad object is dropped, and no AdMob interstitial appears again for the rest of the session unless something else rebuilds it. The next attempt to show an interstitial should request a fresh AdMob ad, as long as an AdMob interstitial ID is configured.

Today OnAdMobInterstitialFailed drops the ad object, and its comment says the next preload builds a fresh one. ShowInterstitialAd, though, only looks at AdMobInterstitialLoaded. When AdMob_InterstitialView is null, that check fails and it moves on to whatever comes after, probably another network. Nothing on that path requests a new AdMob ad. Whether some other caller runs AdMobPreloadInterstitial again still needs a look. I'll make ShowInterstitialAd call AdMobPreloadInterstitial when the view is null and AdMobInterstitialId is non-empty, and I'll update the comment to match. A timed retry inside the failure handler is the other option, but it could spin on repeated failures. Retrying on demand only asks again when the game actually wants an ad.

The preload is asynchronous, so AdMobInterstitialLoaded is almost certainly still false on that same call. The first show after a failure still falls through, and the reloaded ad only serves a later call. The null check matters because it stops a second request while one is already in flight. A test should fail a load, call ShowInterstitialAd, and confirm that exactly one new request goes out. It should also confirm that no request goes out when the ID is empty.